The runner game has its own copy of the lane-switching logic: bounds checks, moving the dog, the switch sound and the swipe voice-over. It duplicates what the shared dodge-and-collect game code is meant to provide. We want the runner to use the shared lane-switching behaviour, so that all the games behave the same and a fix only has to be made in one place.

RunnerMain overrides SwitchLane. First it returns early when LaneDogIsIn() reports -1, meaning the dog is between lanes. It then decrements TargetLane if it is above 0, or increments it if it is below m_LaneCount - 1. On a successful switch it calls m_RunnerDog.MoveTowards on GetLanePosition(TargetLane), plays m_SwitchLaneAudioClip through NGUITools, and plays a random m_VOSwipe clip if one exists. The dog later calls OnReturnedToRunning, which carries out any swipe that arrived in the meantime. I plan to delete the whole override and let DodgeAndCollectMain.SwitchLane run instead. That is simpler than keeping two versions in step.

Before I do that, I still need to check that the base method covers the same ground. It has to skip the switch while the dog is mid-lane. It has to clamp at lane 0 and at the last lane. It has to move the runner dog, either directly or through a virtual hook that RunnerMain can still supply. It has to play the sound and VO exactly once. If the base moves the dog some other way, I may need a small override of that hook rather than of SwitchLane. Tests should pin down several cases: a left swipe in lane 0 and a right swipe in the last lane do nothing, and a swipe while the dog is off-lane is ignored. A normal switch should reach the target lane's position with one sound, and a swipe made during a switch should still be applied through OnReturnedToRunning.